The CoolSim model description view spec does not build against the current Comm GUI library. It sets its control type to a value, and imports a namespace and an alias, that the library no longer provides. It should compile again and open as an ordinary form, the way the welcome dialog does.

The constructor of ModelDescriptionViewSpec sets m_type to ControlTypes.MODEL_DESCRIPTION. The file also carries a CommPropGrid alias for PropertyGridViewSpec and a using for Welvoro.CoolSim.Gui. Across the project, specs are being moved onto the control types and names the Comm library now uses. WelcomeDialogViewSpec moves from ControlTypes.WelcomeDialog to ControlTypes.Form, and the graphics window manager moves to GraphicsWindowManager and the Dock* alignment names.

Following the welcome dialog, I'll point this spec at ControlTypes.Form. That is probably what the model description always was at heart, a form that activate() fills in. A dedicated control type would only matter if some factory handled it specially, and whether anything still checks for MODEL_DESCRIPTION needs a look. The alias and the CoolSim.Gui using look unused, so I'll drop them. Before that I'll confirm that nothing further down still refers to CommPropGrid. A test should build this spec and check that its type is Form and that activation still produces the description view.